When a recording finishes, nothing checks that the measurement folder actually describes it. The folder should hold an ImagingResult.xml with the completed result, the plate ID and the recorded dimensions and channel sizes, and a MeasurementResult.xml with the total image count. It should also hold an ImageMetaData.zip with one record per written image, and an OME description for each image that matches the image and its file name. Exporting the measurement should produce an OME file that groups the images by field. These files are what other tools read, so a regression here must be caught.

The action-list tests already drive a recording the way the recording command does. The Record helper puts the context into Rec mode and sets the footprint cursor, with C_Count at 2. It resets the sequential acquisition setting and lets the deliverer hand images to the image writer. Then it builds the list with MakeSequenceZFirstPriority, runs it and waits for the writer. The existing test cancels the recording, expects AbortSequence and counts 6 images in well 1. Nothing yet looks at the result files a completed recording should leave behind.

The start files have to be written at one specific moment. It must come after the acquisition reset and after delivery to the writer is enabled, but before the list runs. The CV8k metadata manager now starts recording images from the acquisition's delivery to the image writer when it opens. If I save the start files before Record resets things, or after the list has run, the image records would be missing or wrong. So I give Record an optional Action, saveStartFiles, and invoke it right before the list is built. It defaults to null, so the cancel test keeps its current behaviour.

For the end of the measurement, I'd rather call SaveFilesOfMeasurementEnd directly, but it also saves the description. That path can show a WPF message box on error, and Mono cannot load that. Instead the test runs the end steps that matter itself. It calls SaveImagingResult with isEnd true and no dark or shading images, reloads ImagingResult.xml, and then calls SaveCV8kMetadataOfMeasurementEnd on each manager in CV8kMetaDataManagerList. This leaves the description step untested here. I accept that, and I note it in a comment so the split is understood.

Setup matters. CV8k metadata output must be switched on with IsOutput, and the output target set to Measurement, so the zip lands in the measurement folder. The measurement needs a selected sample container; I take the first well plate from the equipment provider. It also needs a PlateID, "Plate1", so I can check it comes through. The start save also takes an EnvironmentController built from EnvironmentControlParameter.GenDefault(). That means adding usings for the ECParam models and for the CV8k metadata creator namespace, which holds CVMetadataOutputTarget.

The test should pin down several things:
- Before the end save, ImagingResult.xml says UnexpectedAbort. That is what survives if the program dies mid-measurement.
- After the end save it says Completed with the plate ID, F max 2 and Z max 3, and a pixel width of 64 for both channels.
- MeasurementResult.xml reports a TotalImageCount of 12.
- The zip's first entry holds 12 Image records whose Ch attributes are exactly 1 and 2.

For OME, I pick the image at field 2, time point 1, z 3 and generate its per-image description. Its Pixels element should give SizeX 64, SizeY 48 and SizeZ 1. The TiffData UUID FileName should equal the image's own file name, and OMEVersionConverter.DecodeOME should accept the text.

Finally the custom export, with slices only, should write the slice OME file with two Image elements, one per field. Each should hold six TiffData entries, which covers the three z slices across the two channels. Checking the export by field, not just by total count, guards against images being grouped under the wrong position.